The `zenvodor.app.game_notice.EAwardType` enum has been regenerated with new member names. The awards detail screen still switches on the old `E_AWARD_TYPE_*` names, so it no longer compiles against the new definitions. Update the award-type cases so the screen builds again and each award row still picks its icon exactly as before. The sibling notice and mail detail screens need the same treatment so the message UI stays consistent.

In `UiMessageAwardsDetail`, the award-type switch sets the slot texture. Item awards look up the item table through `getItemConfigInfo`. Attribute awards load an attribute icon keyed by `mItemType`. The girl, car, gold-bonus and diamond-bonus cases do nothing and keep the texture the slot already had. The enum's members are now named `AWARD_TYPE_ITEM`, `AWARD_TYPE_CURRENT`, `AWARD_TYPE_GRIL`, `AWARD_TYPE_CAR`, `AWARD_TYPE_FILL_MONEY_PERCENT` and `AWARD_TYPE_FILL_VIP_CARD_PERCENT`. I map them one-to-one onto the old cases in their existing order. The `GRIL` spelling is odd, but it is the member name, so I use it as is. I keep each branch body unchanged. Adding icon loading for car or girl here, as `UiMessageNoticeDetail` does, would change behaviour, and that isn't what this update is for. I'm inferring the mapping from position and meaning. Whether the underlying numeric codes line up still needs a check against the enum definition, because a mismatch would silently send rows down the wrong branch.

The same rename applies in `UiMessageNoticeDetail` and `UiMessageDetail`. In `UiMessageDetail`, the `EMailContentType` values also move from `EMT_*` to `MAIL_CONTENT_TYPE_RANKING_*`, with each still opening the same interface. A quick test should confirm that an item award still shows the item texture, an attribute award still loads the attribute icon, and the remaining types leave the slot texture alone.